The PageType constructors take parameters with misleading names (activeUri, firstNames, sessionToken, outputAvailable) even though the doc comments say they are an origin and a size. Callers reading signatures or IntelliSense can't tell which argument is which. Parameter names should describe what they actually mean.

The two-argument PageType constructor is documented as taking a size, with the origin coming from fixed offsets via LineTableEditorAttribute.AllocateDockingPane. Its parameters, though, are called activeUri and firstNames. The internal four-argument constructor is documented as "origin first, then size" and passes its values straight to ReduceVector, yet it names them activeUri, firstNames, sessionToken and outputAvailable. It is unclear why they carry these names. They hint at strings, URIs or flags when the values are plain ints forming a rectangle, so anyone calling these constructors has to guess the argument order.

I am renaming the parameters to width/height and x/y/width/height to match the comments. The argument order and the values forwarded to ReduceVector and the chained constructor stay the same, so behavior does not change. The one thing to check is call sites that use named arguments, such as activeUri:, since those would stop compiling. Those are probably rare, but I will search for them. No new test is needed beyond the existing build.